When the debug logging setup asks to keep the log file open, lines logged during the session do not reach that day's system log file. They should land in the same daily system log used otherwise, so that enabling this option does not silently lose logging.

In InitializeAll, when bolLogFile_KeepLogOpen is set, the code assigns the new StreamWriter to objLogLogicDetailFile_StreamWriter rather than objLogFile_StreamWriter. It also opens it on strLogFile_FileSpec alone, which looks like the log folder and not a file. So the writer LogRecord probably relies on in keep-open mode is never opened, and the open itself likely fails and drops into the catch. I will assign objLogFile_StreamWriter instead and open it on strLogFile_FileSpec plus "SystemLog_DOY" & Now.DayOfYear & ".Log". That is probably the same daily name the non-kept path writes to, which I still need to check. The name is fixed when the file is opened, so a session that runs past midnight keeps writing to the first day's file. I am not changing that here.

The test writes a pwDebugLoggingSetup.txt that turns on keep-open and starts the runtime. On the UI thread it logs a line and then closes objLogFile_StreamWriter the way ControlledShutdown does, so the line is flushed. It then checks that the daily file under c:\PlantWatchTemp contains the text, which assumes the sample config points strLogFile_FileSpec there. The flag is module-level state, so the Finally block resets it after StopRuntime to keep it from leaking into other tests.